The stock-movement routine in ClasseFuncoesGerais forces every caller to pass all movement figures (venda, entrada, saida_almoxarifado, Desperdicio, the two store-transfer values, Inventario) plus the Inventariado and local flags, even when only the balance and prices matter. Callers should be able to leave out the figures they don't use, in line with the other helpers in the class whose flags are becoming optional.

Today the routine takes SaldoInicial, preco and preco_medio, then nine required movement arguments, and only clsExecute is optional. Without clsExecute it opens a new connection on the main data connection. A caller that records one kind of movement still has to write empty strings and False for everything else. That is noisy. It also makes passing clsExecute awkward, because every argument before it must be filled in or named. VB only lets optional parameters follow required ones. All nine sit between preco_medio and the already-optional clsExecute, so I can make them optional without reordering, with "" for the strings and False for the booleans. Positional calls keep their meaning, so existing callers compile and behave as before.

The main risk is how the body treats an empty string. If it converts these values with something that rejects "", an omitted argument would fail instead of counting as zero, so I still need to check the conversions. I also need to confirm that local = False and Inventariado = False are the sensible default meanings. A test should call the routine with only the required arguments and check that no movement or inventory is recorded. It should also check that a fully specified call gives the same result as before.